The survey editor ("How did you hear about us") lets people add entries only through the blank new row that the grid keeps at the bottom. That row is easy to miss, and it is easy to leave a half-typed or empty row in place by accident. Other grids are also sized to fit all their cell contents, which makes them awkward. Adding a survey entry should be an explicit action taken from a clearly labelled control near the grid. This should match the status, payment type, layout and holiday editors.

Right now dgvSurvey has AllowUserToAddRows set to true, so the DataGridView always shows an uncommitted new row at the bottom. Users add an entry by typing into that placeholder. That is not obvious, and it means whatever saves the grid has to tell the placeholder apart from real rows. The grid also uses AutoSizeColumnsMode AllCells, which resizes columns to fit their content. I want a fixed layout instead. I am making the same change to the status, payment type, layout and holiday grids, so every editor works the same way.

My plan is to turn AllowUserToAddRows off and put a small "Add row" button, btnAddSurvey, at the top right of the grid. It sits at (445, 9), on the label's line, just above the grid, which starts at y 37. The button is declared, added to Controls and wired to btnAddSurvey_Click. I am also dropping the AllCells autosize setting. I considered keeping the built-in new row and only adding a hint to the label, but an explicit button is clearer. It also means every row in the grid is a real row.

The designer file only wires the handler, so btnAddSurvey_Click still has to be written in the form's code-behind, or the build fails. It probably adds a row to the bound source, or directly to the grid if the grid isn't bound, with a sensible default for the Inactive flag. Then it should put the current cell in the new row so the user can type straight away. I need to check whether the save path has logic that skips the IsNewRow placeholder, since that would now be dead code. A test should confirm that the grid shows no placeholder row on load and that clicking the button adds exactly one editable row. It should also confirm that saving persists that row like any other.